The resource-reference type that code uses to look up entries in the resource manager is being renamed from the TORMEREN prefix to the OEI prefix across the codebase. The image loader in DaltaVex.Utils still builds its lookup keys with the old type name. It has to move to the new name so the project keeps compiling and uses one consistent type.

This code takes an image name and looks it up in ResourceManager.Instance.GetEntry, first as TGA and then as DDS if the first result is a MissingResourceEntry. Both calls wrap the name in a TORMERENResRef. The same type is being renamed to OEIResRef everywhere else. That includes ResourceEntry.ResRef, SafeResRef, the 2DA cache's Get and Flush, and the MDB and effect loaders. Once the old name is gone, this file no longer compiles, so both constructions here switch to OEIResRef. Only the type name changes. The TGA-then-DDS order, the MissingResourceEntry checks and the per-name image sharing stay as they are.

I keep the rename mechanical. I don't add an alias or leave a shim for the old name, because the other call sites are being moved directly and two names for one key type would be confusing. Other TORMEREN-prefixed names, such as TORMERENXmlReader, still appear elsewhere, so this is a rename of specific types, not a blanket rename. Any remaining references to TORMERENResRef in files I haven't touched still need a look. The build itself is the main check. A useful test would confirm that a name present only as DDS still resolves, and that a name missing in both formats leaves the picture box empty.